When a Tds_Port is closed and then reconnected, the receive callback from the old socket can run after the new socket is in place. It then ends or closes the wrong socket and breaks the fresh connection. Reconnecting after Close should work every time, and a test should catch the race.

Today the receive path starts BeginReceive on IpSocket with no state. OnDataReceived then calls IpSocket.EndReceive(ar), and on a zero-byte read it calls IpSocket.Close(). A reconnect swaps IpSocket for a new socket. So a pending receive from the closed socket can finish against the new one: EndReceive gets an IAsyncResult that belongs to another socket, or the new connection gets closed. The fix I want is to pass the socket itself as the async state and read it back in the callback. Each receive is then ended and closed on the socket that started it. Locking or null checks on IpSocket would not help, because the field is simply the wrong reference at that moment.

The existing reconnect test makes one port and connects, closes and connects once. That almost never hits the window. I'll make it build a fresh port and do the connect/close/connect cycle many times in a loop, closing each port in its own finally. The listener gets stopped in the outer finally. The test should pin down that the second Connect keeps returning true on every pass.